Requests that arrive over an authentication session in CUBERepositoryServiceNode fail, because building an authorization ticket for such a session just throws a not-implemented exception. These sessions need a real ticket that reflects the session's authenticated certificate subject, so they can be authorized like any other caller.

Right now the ticket method for an authentication session logs the R5123-16 trace with the session's debug string and then throws NotImplementedException. Any path that reaches it fails outright. The data needed is on the session: the certificate's Subject gives a network name and a public key identifier, and the inner Session has a SessionIdentifier I can render with ToBase32.

I'll build an AuthorizationTicket from those values. I'll treat it as authenticated only when the session says IsAuthenticated and a subject is really present. That way a missing certificate can't produce an authenticated ticket with no identity. When the subject is null, the user name falls back to "anonymous", and the key identifier stays null through null-propagation. I'll tag the method as "AuthenticationSession" and set Origin to this node's ToString. A test should pin down three cases: an authenticated session with a certificate gives the subject's name and key, a session with no certificate gives an unauthenticated "anonymous" ticket, and an unauthenticated session with a certificate still gives IsAuthenticated false.